Weapon managers and scripts take their shared off-screen parking position from ObroVan, a gameplay class that has nothing to do with weapons. Any weapon that parks itself off screen is tied to that class. The value should live in a neutral shared place so weapons stop depending on ObroVan.

BitGunWeaponManager parks the gun at ObroVan.POS_OFF_SCREEN in two places: when a touch ends, and when a finished touch has not been followed by a new one (parkAfterTouch == touchesBegun). Both places also reset recoilStart and shellCoverStart. The same constant is used all over the weapon code. Examples are GunWeaponManager, WeaponManager.SelectWeapon, RecycleObject, the held and LWF scripts, and the CreateWeapon calls. So the parking spot is really game-wide, and it only happens to be declared on ObroVan.

I'll point every user at GameConstants.POS_OFF_SCREEN. I won't copy the value into each class, because GunWeaponManager's burst coroutine compares transform.position against this exact vector to decide whether the touch has ended. Every writer and that comparison have to agree on a single source.

The value must stay identical to what ObroVan holds now. Otherwise that equality check and any other checks keyed on it would change behaviour. Whether ObroVan keeps or forwards its own field for other callers still needs a look.

A test should confirm two things. First, a released gun lands at GameConstants.POS_OFF_SCREEN. Second, a burst still stops after release.